Putaway location validation crashes when an SKU has no rule attached. Both the same-SKU-group check and the step that records an SKU's group on a location throw a null reference error whenever the SKU's rule object is missing. Such SKUs should go through location validation and assignment instead of aborting the inbound putaway flow.

In the inbound service, the "IS_SAME_SKUGOUP" case checks whether `locvalid.LOC_SKU_GROUP_LIST` contains `skumodel.sku_rule.SKU_GROUP1`. Further down, the loop that builds each location's profile adds that same value to the list. Both places dereference `sku_rule` without a guard, so an SKU with no rule record throws a NullReferenceException. The null and empty list checks in the first condition run first, so the exception only fires when the list already has entries. The second place has no such guard. The smallest fix that keeps the current behaviour for normal SKUs is the null-conditional `sku_rule?.SKU_GROUP1`. A missing rule then acts like a null group value. I could skip these SKUs or default them to an empty string, but that would change which locations match, and I don't want to decide that here.

One edge case follows from this choice. A null group can be added to `LOC_SKU_GROUP_LIST`, and a later rule-less SKU then matches that location through `Contains(null)`. This is probably acceptable, but someone should look at it. A test should cover a rule-less SKU in both code paths: one against a location with a non-empty group list, and one against a location with an empty list.